The hook class for ReplaceTextLineBreaks refers to hook_Start in its Start event, but the hook and orig delegate types it needs are not declared, so the file does not compile. The class needs callable delegate types for both the constructor and Start, matching the other hook classes, so mods can attach to them.

Right now the On class for ReplaceTextLineBreaks exposes a Start event. It adds and removes handlers through HookEndpointManager.Add<hook_Start> and Remove<hook_Start>, and it looks up the non-public, parameterless Start method by reflection. Nothing declares hook_Start, and the orig_Start it would wrap is missing too, so the event has no type to bind to. There is probably a constructor hook as well that expects orig_ctor and hook_ctor, though I still need to check that. The same gap is in RandomFrame, PlayFromRandomFrame, InputModuleActionAdaptor, DeprecatedPrefab and other classes, so I am fixing them all the same way.

I will declare the four delegates at the end of the class. orig_ctor and orig_Start each take the ReplaceTextLineBreaks self. hook_ctor and hook_Start each take the matching orig first and then self. All four are marked EditorBrowsable Never so they stay out of IntelliSense, following the existing convention. A test should compile the class and confirm that a handler of type hook_Start can be added to Start and removed again.